The boot and console-driver code in GameStart is hard to read. Boot sorts the configured scenes twice: once to register them and again to pick the first one to load. The "tree" command builds each object's path in a dense one-line loop. There is also a public ProjectContainer property that probably nothing needs. I want this tidied up without changing which scenes are registered or loaded. The "tree" listing should print each object's full root-to-leaf path and nothing else, and that path logic should be reusable.

Boot orders GameConfig.Scenes by key for the registration loop. It then orders them again and calls First() to choose the scene to load. I'll sort once into a list and use it in both places, so the scene that gets loaded is always the first one registered. With no scenes configured, Boot still fails. It now fails indexing the empty list rather than from First(), so the exception type changes but the outcome doesn't. Registration, the Scenes[scene.Key] lookup and the Engine.Step() call stay as they are. ProjectContainer just wraps ProjectContext.Instance.Container. I think nothing depends on it, but I still need to search for callers before dropping it.

The "tree" case walks up the parents in a while loop packed onto one line. It also appends " (inactive)" when the object isn't active in the hierarchy. I'll move path building into a small recursive PathOf helper: the name alone for a root, otherwise the parent's path plus "/" plus the name. Recursion is fine here because it only goes as deep as the scene hierarchy. The helper fits next to the existing path-based lookup that the comment about "UIGdprWindow/_acceptButton" describes. As part of this the inactive marker goes away, so each line is just indentation plus the path. The output changes, and anything reading it should be checked.

A test should boot with several scenes keyed out of order and confirm that the lowest-keyed scene is the one loaded. It should also check that "tree" prints slash-joined paths from the root for nested objects, and a bare name for root objects.